The list-item type used for pick lists and combo selections across the invoice forms needs to go by the AmisysItem name instead of WeldanoItem. The city picker still refers to the old name, so it will not build once the rename lands elsewhere. It should behave exactly as before.

In this form the city picker opens ABM_6.MDI.frmList with strKeyCode "City". It loads keyword group 2 through Program.ObjKeywordDL.FillList(2) and wraps each entry's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in a WeldanoItem. It then hands that list to frm.Myitems and keeps the picked item in a local variable of the same type. The item type is being renamed to AmisysItem across the project. Every place that declares, constructs or casts to the old name has to follow, or it will not compile. That includes the explanatory comment, so it does not name a type that no longer exists.

The rename is purely mechanical. The constructor arguments, keyword group number and list wiring stay the same. I will not add an alias or keep the old class as a shim, since that would leave two names for one thing. The other invoice forms need the same treatment. Any other user of the old name probably needs a look too. A build plus a quick run of the city picker is enough to confirm nothing shifted.